Two problems in the runtime module. Non-Unicode fixed-length records are encoded with whatever the system's default encoding is. Where that default is not a single-byte code page, characters such as umlauts take more than one byte each. Records then grow, the offsets that follow are wrong, and text read back no longer matches what was written. Reads and writes should use one fixed single-byte Western code page on every machine.

Callers also need a way to let the user pick one entry from a list of items, each with its own help text. They need back the chosen number and the key that made the choice.

Today the write routine converts non-Unicode text with System.Text.Encoding.Default, and the read routine does the same. The comment says this is the system ANSI code page. That only holds where the default encoding is an ANSI code page. On a runtime where it is probably UTF-8, an "ä" becomes two bytes. Handle.Write then writes B.Length bytes at a Position that callers treat as one byte per character, so fixed-length records overflow into their neighbours. The read side has a matching problem: it takes Anzahl bytes and decodes them with the same unreliable encoding.

I will pin both paths to Encoding.GetEncoding(1252). The Unicode branch stays as it is: Unicode.GetBytes, and Position * 2 on the seek. I considered leaving Default in place and counting bytes instead of characters, but the record layout assumes one byte per character. A fixed single-byte code page keeps that layout and matches data that older ANSI files probably hold. Characters that code page 1252 cannot represent get the encoder's replacement, still one byte, so the length is kept even though the character is lost. I also need to check whether the runtime can supply code page 1252 without registering an encoding provider first. That registration, if needed, belongs somewhere in startup and not in these routines. I will reword the comment to say why 1252 is used.

The second need is a list-based selection call. It takes a List(Of SelectboxItem) and fills frmSelectBox. Each item's Text goes into the ListBox, and its Hilfe goes into the form's 1-based default indexer, so the status bar can show it. The overall Hilfetext goes into StandardHilfe. NeuSchaltflaeche is passed straight through. StartPosition maps Erster to index 0 and Letzter to Count - 1. Otherwise the start is Nr - 1, so a caller can preselect a number. After Go(HilfeIndex), KeyCode takes Tastendruck and Nr becomes Zahl + 1. Nr is also the return value, so a cancel should come back as 0, assuming the form reports -1 for it. The form is disposed through Using. The Style parameter is accepted so callers share one signature, but this path builds the same list form for every style.

Edge cases. A Nothing or empty list returns 0 at once, without building a form, and leaves Nr and KeyCode untouched. With StartPosition keine and Nr 0 the start index is -1, and I still need to check that frmSelectBox treats -1 as "no selection" and does not throw.

Tests should show three things. A non-Unicode string with umlauts writes exactly Len(A) bytes at Position, and reading it back gives the same text. A character outside code page 1252 still takes one byte. The Unicode path is unchanged. For the selection call, an empty or Nothing list returns 0, and each StartPosition maps to the expected list index.